When dungeon experience lands exactly on the level threshold, the player doesn't level up. The bar just shows full until more experience arrives. Reaching the threshold exactly should count as a level-up, with zero experience carried into the next level.

Right now the level-up check in ManagerDungeonGamePlayerExperience uses a strict comparison. ExpNeededToNextDungeonLevel < CurrentDungeonExp means that exp exactly equal to the threshold does not trigger the carry-over branch. The bar tweens to its end position and stays full. The existing comment even documents this as intended, but players expect that hitting 100 of 100 means a new level. The fix is to make the comparison inclusive (<=). The carry-over then becomes CurrentDungeonExp minus the threshold, which is zero in the exact case, so nothing else in the branch needs adjusting. I'll rewrite the comment so it no longer claims the equal case stays unlevelled. I'll keep the note that only one level is carried per call, because multi-level gains still leave a remainder above the new threshold.

The test that banks experience on leaving should become a theory. It keeps the existing case, 95 banked plus a kill passing 100, which ends with 20 permanent exp. It adds 75 banked plus the room's 25, which lands exactly on 100. That case should still show "Lvl 2" and grant one free ability point, with currentPermanentExp saved as 0. The assertion on the saved value should include the trailing comma, so that 0 can't falsely match a longer number.